The installer page can still be used after the site is set up: anyone who opens it and submits the form rewrites the database settings in Web.config. Once at least one system user exists, only a signed-in administrator should be able to change these settings, and everyone else should land on the standard error page. Separately, a server name, user, password or database name that contains a semicolon or equals sign ends up split into extra connection options. It should be kept as a single value.

Right now ImageButton1_Click loads Web.config straight away, takes the first appSettings child and sets its value by joining "server=", "uid=", "pwd=" and "database=" with the trimmed text boxes. It then writes the App_Data path and the site path into the next two children and saves. Nothing checks who is asking or whether the site is already installed. Because the values are glued together as plain text, a password like "a;database=x" is read as two separate keys.

For the install state I use the data itself. I count the rows returned by "select UserId from HR_SysUser" through DataSqlHelper.Instance.ExecuteDataView. If that query throws, which is what happens before a working connection string exists, I leave the count at zero and treat the site as not yet installed. If the count is above zero and Session["SysUserId"] is null or empty, I redirect to /Error/Error.aspx?ErrorId=1. The default Response.Redirect ends the response, so the file is never written. I check this before touching the document at all.

For the connection string I build it with DbConnectionStringBuilder.AppendKeyValuePair into a StringBuilder, using the same four keys. This quotes any value that contains ; or =, so it stays one value. I prefer this to escaping by hand, because the framework already knows the quoting rules that the SQL client parses.

Tests should cover three cases. An anonymous post on an installed site must redirect to the error page and leave Web.config unchanged. A logged-in admin must still be able to save. A password containing a semicolon must round-trip as one pwd value. The test Browser's cookies probably need to be reachable from tests so they can hold the admin session.